When a boundary point record (筆界点) has a bad line type (線分種別), meaning it is empty, not an integer, or outside the allowed list, the checker logs the error but does not count it. The line type then stays 0, the caller treats the point as a normal line-type-0 point, and the figure composition check runs on bad data. Line-type errors should count as errors that stop that check. The same gap exists in the similar line-type check in another checker.

Today CheckFudekaiRecord checks the point name and then the line type. Each of the three line-type failure branches (empty value, failed int.TryParse, value not in SenbunShubetuList) writes a log entry through LogInfo.LogWrite and then returns with TenCount unchanged. The doc comment says this on purpose: only errors that make the point unusable are counted, and a bad line type is logged but not counted. Because iSenbunShubetu stays at its initial 0, the caller cannot tell a broken line type from a real 0. It probably goes on to build the figure and run the composition check on a point whose connection type is made up, which can add follow-on errors or hide real ones.

The simplest fix is to increment TenCount in each of the three branches. The caller already uses a nonzero return to skip the composition check, so it needs no change. I could add a separate out flag for an invalid line type instead, but that means changing every call site. Counting keeps the existing rule that any nonzero return stops the check. I also rewrite the summary and the inline comment so they state that line-type errors are counted. The other checker has the same pattern, and I increment iErrCnt in its TryParse and out-of-range branches. Its empty-value branch is outside the lines I am editing and still needs a look.

Tests should cover, for each of the three failure kinds, a nonzero return from CheckFudekaiRecord and no composition check run for that figure. A valid line type should still return 0 and set iSenbunShubetu.